When I pick a member in a circulation, the message pane shows only the last mail sent to that member. It does not show his replies or earlier rounds. If no mail went out to him, the pane keeps showing whatever was there before. The pane should show the member's whole thread: every mail sent to him and every reply he sent back. That way it is clear where each member stands. The unused "remove members" path on the circulation item, and the tests that depend on it, should go.

Right now `SetCurrentCirculationMemberAsync` looks up the last history entry whose `Email` matches the member's `UserMail`. It wraps that entry in a `CirculationMessageVM` and exposes it as `SelectedCirculationMessageVM`. The control then sets that single message as `mivcControl.CurrentMessageVM`, or does nothing when it is null. Replies never appear this way. The member view model already has `FetchRows`, which builds his mails and his replies from the mail server, and the browser already has a `Refresh(CirculationMemberVM)` that renders a member's list. So the single-message property duplicates work done better elsewhere.

I'll drop `SelectedCirculationMessageVM` and its backing field, and keep only `SelectedMemberItem`. The member's `Email` alias is not used by that lookup, which compares against `UserMail`, and it goes as well. On the control side, `ItemVM_MemberSelected` becomes async and calls `mivcControl.Refresh(member)`. It returns early when no member is selected, which keeps the "nothing selected leaves the view alone" behaviour. Errors are shown through `MessageBoxUtils` so they don't disappear inside the async void. `Refresh` on `MailMessageControl` and on the browser needs to return a `Task`. When the member's list is still empty, the browser should fetch rows first, and fall back to the logo page if there are still none. When the view model is attached, I call the handler directly rather than duplicating the logic.

`RemoveMembers` goes too. The tests change with it. The check that sending with no members throws is removed, and the reorder test no longer removes anyone, so after reopening it expects c, a, b. The "related thread" assertion reads the item's single message from `Messages` instead of the dropped property.